When a publisher is deleted in the directory editor, the success notification reads "Publisher saved successfully.", as if it had been saved. Users should see that it was removed. Other directory editors that delete records have the same wrong wording and should be fixed too.

The publisher edit view model's removal path calls Remove and then Save on the repository. After that it raises ViewModelItemChanged with Success set to true and the message "Publisher saved successfully." The text was probably carried over from the save path. It only matters for the user-facing message, because the success flag is already correct. The fix is to change the message to "Publisher removed successfully." and to leave the order of events and the finally block as they are. The same wording error appears in the remove methods for cluster, component, topic, subscriber, calendar, certificate, microservice, data model, data hub, data transform and storage. The component one even says "Cluster". All of them get matching "removed" wording, and comments that describe the old "saved" text should go.

This file also needs its using directives for the event args, the publisher component, the directory entities and the base directory view model so that it compiles. The lookup and grid view models probably need similar imports. A test should delete a publisher through RemoveRecord and assert that the raised event has Success true and the exact text "Publisher removed successfully." It should also check that a throwing Save raises no event.